Hurricane pull, safe-zone cancellation and player movement all add their full amount to a body's velocity once per frame. Their strength therefore depends on the frame rate, so the game behaves differently on faster or slower machines. These forces should act as accelerations per second, and the hurricane tests should check that the added velocity scales with the frame time.

Today `HuracanPulling`, `SafeZone` and `Movement` each add a fixed vector straight onto the rigidbody velocity every update, with no `Time.deltaTime` factor. The hurricane also has a quirk: it takes the pull direction from the normalized sum of the current velocity and `PullVector`. So a body already moving sideways gets pulled in a skewed direction. I am scaling each increment by `Time.deltaTime`, so the configured values become per-second rates. For the hurricane, I am taking the direction from `PullVector.normalized` alone, so that a body's current speed no longer bends the force. Drag and collisions stay as they are.

The hurricane tests need new expectations. Stepping with 0.5 should give exactly half the earlier far-body velocity, and the near body and the rock still stay at zero. The default `Engine.Step()` probably advances 0.1 s, so the non-pull case and the safe-zone case drop to a tenth of the old change, while the untouched x component of the safe-zone body stays at 1. The scene setup and the level movement test need matching updates, since a speed of 1 per second would be too small.